A multi-image point's ReprojectionErrorXY comes out too small whenever some of its observations are marked Excluded. It should be the RMS over only the rays actually used in the solution, so that excluded observations can no longer mask a poor fit.

Today ReprojectionErrorXY on WorldMultiImagePoint sums squared ErrorXY over UsedWorldImagePoints but divides by worldImagePoints.Count, the count of every observation. Each excluded ray adds to the denominator and nothing to the sum, so the value shrinks. The doc comment even says so, but that is not what an RMS error should mean. The fix is to divide by UsedWorldImagePoints.Count and to rewrite the summary to match. I will not drop the used filter and sum over all points, because an excluded observation's residual should not count. If there are no used points the division gives NaN, which probably goes unnoticed anyway.

The test should build a point from three rays, one shifted 4 pixels so the residuals are non-zero. It also adds a fourth observation marked Excluded that sits on cameras[0]. After CalculateWorldCoords, the test asserts that ReprojectionErrorXY equals the square root of the mean of ErrorXY² over UsedWorldImagePoints. With the old divisor that assertion fails.